The order accessors are being renamed across the project. This code still looks up an order's parent trade and detects peer-linked pairs (such as OCO) through the old names. It needs to use the current names so it keeps compiling, and its behaviour must stay exactly the same.

The loop over orders reads each order's external id and linked id. It resolves the parent trade first by the linked id and then, if nothing is found, by the external id. If the resolved trade is itself an Order that links back to this order, and this order links to it, the two are peers, not parent and child, so current is set to null and the order is handled as standalone. The accessors it calls are GetExternalId and GetLinkedId. Their names are being changed elsewhere to GetExternalOrderId and GetLinkedOrderId, so these call sites have to follow.

This is a pure rename with no change in logic. Both sides of the mutual-link check must use the new linked-id accessor so the peer test stays symmetric, and the fallback lookup order must stay the same. Other callers of the old names probably need the same update, which is worth a project-wide search. A test should pin that an OCO pair still resolves to standalone and that a child still finds its parent through either id.